When a row in the transfer market list is opened, the player info reply should be treated as a fresh request for that player before any detail screen shows. Today a flag left over from an earlier request can make the new reply be handled wrongly. Each opening should start clean.

When a row is tapped, the code builds a CPT_TRADE_MARKET_UB_RQ_PLAYER_INFO request with m_keyRoute set to the user serial and m_serialMarketPlayer taken from the row's pTradeMarketPlayerList. It then calls UIDefineInfo.AddLoadingPage(5.0f) before sending. Nothing here touches m_IsPlayerInfoUpdate on the transfer market data object. It is probably left in whatever state the last flow set, so the reply handler may take the "update" path when this is really a first look. My fix is to fetch the appDataTransferMarket object from the DataHouse under eTable_TransferMarket, index 0, and set m_IsPlayerInfoUpdate to false right after the request is filled in, before the loading page appears.

I reset the flag at this one entry point. The other option is to reset it in the reply handler, but that handler cannot tell which caller sent the request. The cast assumes the table entry exists and has this type, which I should confirm. Other places that set the flag to true still need a look. A test should open a row after an update flow and check that the reply is treated as a new request.